The secret-stage range fields on StageClearFlag are misspelled "Sercret" instead of "Secret" (SercretLevelBefore, SercretLevel1 through SercretLevel5). Related names in the stage select code share the same typo. This makes the code harder to search and read and invites new typos. The names should be spelled correctly everywhere they appear.

StageClearFlag exposes internal static readonly Range fields for the secret levels. SercretLevelBefore covers 19 to 33 and gates unlocking secret level 5. SercretLevel1 through SercretLevel5 split the secret stages into 19–22, 22–25, 25–29, 29–33 and 33–36. Only the spelling is wrong. I'll rename each field to the "Secret" spelling and leave every Range value and doc comment as it is. I'm not adding aliases that keep the old names, because the fields are internal. Every caller is in this assembly and can be updated in the same pass.

The stage select screen reads SercretLevel1–5 when it builds its secret menus, so those references have to move to the new names. Its own sercretLevelN constants and sercretLevelNMenu fields get the same fix for consistency. Other files probably reference SercretLevelBefore or these ranges too, likely in unlock logic, so I'll search the whole project for "Sercret" and "sercret". The compiler will catch any reference I miss. Behaviour should not change, so a test only needs to confirm that each renamed Range keeps its original bounds.